The 007 code refers to several display and strip setting values by names these enums do not define, such as LowBarChart, Sip1 and AdjustableWidth, so it cannot build against the shared network types. Those names should resolve to the existing values, without changing any value already sent on the wire.

Four enums here expose only their own member names. One has Normal, ChannelMode and PluginMode. Another has MeterOnLeft and MeterOnRight. A third has ChannelStrip and BusComp. The fourth ends in Text and SubModeSpecific and probably declares Off earlier. Renaming members would break existing callers, so I will add aliases instead: LowBarChart as Off, Sip1 as Normal in one enum and as MeterOnLeft in another, and AdjustableWidth as ChannelStrip. The 007 code uses the same alias pattern across the other shared enums, marked "Used by 007".

Each alias goes after the last member and gets an explicit value. An alias without an assignment would take the next number, which is both wrong and easy to miss. Sip1 appears in two enums, which is fine because enum members are scoped. Because the aliases duplicate values, Enum.ToString or GetName may return either name, so any code that shows or serialises these enums by name still needs a look. A test should check that each alias equals its target's value. It should also confirm that BusComp and MeterOnRight stay 1 and PluginMode stays 2.